The scene-building helpers take optional parameters that no caller ever changes. MainCamera accepts x and y, and Rewards accepts a count, yet every scene uses the defaults. Also, the main menu builds a "music" object that it should not have. The wanted result is simpler helpers with the values fixed, and a main menu without that music object, so the generated scenes stay easy to read and compare.

MainCamera places the camera at the given x and y with z fixed at -10, and the defaults are 0. Rewards loops n from 1 up to count, which defaults to 9, and makes greetN, taskN and prN objects for each n. I believe no call site passes anything other than the defaults, but before I drop the parameters I need to search the whole project. If any scene passes an offset or a different count, it will stop compiling, and that is the case I have to rule out. Fixing the camera at (0, 0, -10) and the loop bound at 9 keeps the output the same for every caller that used the defaults.

MainMenu currently creates a "music" object with AudioSource and BgSoundController. I am removing it from the menu. Some other scripts may look up "music" by name, so I need to check them, along with the other files changing alongside this one. A test that builds the main menu should confirm that no "music" object exists, that the camera sits at (0, 0, -10) and is tagged MainCamera, and that Rewards produces nine of each of greet, task and pr.